SetGroupUsers and GetKUserByCondition run for any caller, even one whose userId and checkString do not pass the user check that other engine methods probably apply. Both should do nothing for such callers: no change to group membership and no user records returned.

Today SetGroupUsers hands groupId and usersId straight to UserGroupBusiness.setGroupUsers, and GetKUserByCondition passes condition and exCondition straight to UserBusiness.GetKUsersByCondition. Neither one looks at this.userId or this.checkString first. Other methods in this engine probably start with UserBusiness.CheckUser2, so these two behave differently from them, and that is the gap to close.

I'll add the same early check to both. On failure, SetGroupUsers returns false, which already means "not done" for a bool. GetKUserByCondition returns an empty User array rather than null, so callers that loop over the result keep working. I'm keeping the check local to each method instead of moving it into the business layer, because the business layer doesn't hold the caller's userId and checkString. Tests should cover two cases. With a bad or missing checkString, SetGroupUsers must return false and leave membership unchanged, and GetKUserByCondition must return a zero-length array. With valid credentials, both must give the same results as before.